Posting a file to the printlabel or printpdf endpoint as multipart form-data doesn't print the file properly. The whole request body, including the multipart boundaries and headers, reaches the printer. The endpoint should print only the uploaded file. Callers should also see failures instead of them being lost.

Right now PrintRaw checks that the request is multipart, then reads the whole body with ReadAsByteArrayAsync. That means the bytes passed to _context.PrintStream still carry the multipart envelope, and the printed output is wrong. The method is also declared async void. Web API can't await it, so any exception after the first await goes unobserved, and the response may go back before printing finishes. I'll change the return type to Task. Then I'll parse the body with ReadAsMultipartAsync and print the first part's bytes, since clients send the file as the first part.

Edge case: a multipart request with no parts will throw when I index Contents[0]. That probably needs a check that returns a clear bad-request error. Other parts beyond the first are ignored. PrintStream no longer resolves the printer through GetValidPrinter, so whoever calls it now has to check the printer name. That still needs a look. A test should post a multipart body with a known file and assert that PrintStream receives exactly those bytes.